The test main form that RunApplication opens has to close on its own once the application's message loop is running. Tests that call RunApplication, including the new UI foundation tests that use this form, must return reliably rather than depending on the Shown event.

Right now ClosingForm records its constructor argument and calls Close from OnShown. That ties the close to the Shown event, which is the wrong moment for what the tests need. The real need is to close once RunApplication has started pumping messages. RunApplication probably does other work around showing the main form, and the new UI foundation tests run it and then go on to show a BaseForm in the same test, so I want RunApplication to return cleanly and predictably.

I'll hook OnLoad instead and start a Windows Forms Timer, interval 50, that closes the form on its first tick. That timer only ticks while a message loop runs, so the close happens inside RunApplication's loop and not during setup. The tick handler disposes the timer first so it cannot fire a second time against a closed form. I'll update the summary to say "as soon as it runs". A test should pin down that RunApplication returns and that LastArgument holds the argument passed in.